When a procedure's text is loaded for comparison, a server with no instance or database still takes the left box, so the next server lands on the right. A server that fails to load holds up the loop. The last connection stays open. Skipped servers should take no box, failing servers should leave theirs empty, and nothing should stay open.

Today the loop picks a box from iCount, probably richTextBox1 for the first and richTextBox2 for the second. It bumps both currentServer and iCount after the instance/database check whether the server was read or skipped. So a blank server uses up the left slot. In the catch, only the timer stops and neither counter moves. The next pass then probably reads the same server again rather than going on. Each server closes the previous connection before opening its own, but nothing closes the one opened last.

I'll move iCount += 1 inside the check so only servers that are actually read take a box. In the catch, I'll advance both counters so the failed server's box stays empty and the loop goes on to the next server. After the loop I'll call bl.CloseConnection(). I'll also rewrite the comments to match the new behaviour.

A test should pin down three things:
- A blank server placed first still leaves the next server's text in the left box.
- A failing server leaves its box empty.
- The comparison finishes after a failure instead of stalling.